The parameter of LaunchSuiteUpdate is named executablePath, but callers pass the folder that holds SuiteUpdate.exe, not the path to the executable. The name misleads anyone reading or calling the method. It should say plainly that a folder is expected.

LaunchSuiteUpdate takes a string called executablePath and joins it with "SuiteUpdate.exe" via Path.Combine to build startInfo.FileName. So the argument has to be the containing directory. If it really were the full path to the exe, the result would be a nonexistent "…\SuiteUpdate.exe\SuiteUpdate.exe". The behaviour is correct, but the name invites exactly that mistake. The XML doc param entry carries the same wrong name and is empty, so it gives no help either.

I'll rename the parameter to executableFolder in the signature, the doc comment and the Path.Combine call. I'm not changing the method to accept a full file path, because that would change its contract and every caller. Since the method is private static and callers pass the argument positionally, probably no call site needs editing, but I should still check for any named-argument use. The behaviour stays the same, so no new test is needed beyond the existing build passing.